When a completed case 1 is reopened from the menu after a restart, the replay cannot be finished again. The case file in the heiress lobby, which completes the case, is missing from the replay or does nothing there. Replaying a case should lead to its end: the case file should be in the lobby again, and taking it should complete the case again. The award must still be counted only once.

Today the lobby's CaseFile is a collectable Thing3D bound to the episode1 item, so collecting it gives the award and completes case 1. Once episode1 is owned, a replay probably has no live case file left: the item is already held and survives the reset of the case. The replay therefore has no ending. Making the thing respawn whenever the award is held would not help, because collecting it again would try to give an item that is already owned. Instead I bind the case file to the heiress_lobby room's own item state. It is hidden and its collider disabled on RoomStateEnter state=1. A replay starts the lobby at 0, so the file shows again. On tap, if episode1 is not held, it advances the lobby and gives episode1. Otherwise it advances both the lobby and episode1, and that state change completes the case.

The test that reopens the case needs new expectations. After entering a room of the replay, the lobby screen should list "thing CaseFile". After tapping it and opening achievements, the screen should read "Achievements 1/8", so the award is not counted twice. The test should also pin the stored keys afterwards: intro_episode_1 reads "false", lastItem is heiress_lobby, and the episode1 row has State 1.